In the table properties menu, when the table's current style name matches none of the default style presets, the preset combo box ends up with nothing selected. The table should always be tied to a valid preset, so it should fall back to the first preset.

Right now the code sets Combo_estilosTablasDefecto.SelectedItem to null and then to the first TableStyleSettings whose TableStyleName equals _table.StyleTable.TableStyleName. Clearing first makes the second assignment a real change, so SelectionChanged fires even when the same preset was already selected, and that handler points the table back at the preset object. When no preset matches, FirstOrDefault returns null. The selection stays empty, SelectionChanged does not rebind anything, and the table keeps a style that no preset in the combo reflects.

The simplest fix is to check SelectedItem after the lookup and, if it is still null, set SelectedIndex to 0. Going from null to index 0 is again a real change, so the same SelectionChanged path rebinds the table and no separate code is needed. The comment describing the no-match case also has to be updated. One edge case remains: if the combo has no items, setting SelectedIndex to 0 probably throws, so I need to confirm that the preset list can never be empty here. A test should check that an unknown style name leads to the first preset being selected and applied to the table, and that a matching name still selects that preset.